The public static Shake method on the Shakr camera-shake component has misspelled, oddly cased parameter names (Xstrenght, Ystrenght). They show up in IntelliSense and in named-argument calls. They should be spelled correctly and follow normal C# camelCase, so the API reads cleanly for anyone calling it.

Shake returns early when singleton is null. Otherwise it adds Xstrenght and Ystrenght onto singleton.shakeStrenghtX and shakeStrenghtY, and it overwrites lerpSpeed and rotationMultiplier with the latest values. The only problem is the parameter spelling and casing, which leaks into the public surface. I'm renaming them to xStrength and yStrength and updating the two accumulation lines that use them. The behaviour stays identical: same early return, same additive strengths, same last-wins speed and rotation.

The private fields shakeStrenghtX and shakeStrenghtY carry the same misspelling. I'm leaving them alone to keep this change small, since they aren't part of the public API and touching them means chasing every other use in the class. Positional callers are unaffected. Any caller that passes these arguments by name (Xstrenght: ...) would break, so I still need to search the project for named-argument uses. A test only needs to confirm that repeated calls still add up the X and Y strengths.